Several paths in the shared module are still pinned to drive C: the bitmap folder (SierraDocs\BitMaps), the BDrive ZBack and ZBack2 backup folders, the SierraBDBak Pdv backups, and the ManSft restore folder. The other data paths (SierraLics, SierraBD) already follow whatever drive the program starts from. When a kiosk or point of sale runs from another drive, QR bitmaps and backup and restore files go to, or are looked for on, C: instead of the install drive. All of these folders should sit on the same drive as the rest of the application's data.

Today modPathLics and modPathBD take their drive from Mid(CurDir(), 1, 2), so they land on whatever drive the program was started from. modPathBmp and the whole block of sales backup paths are literal "C:\..." strings. This covers modPathVentaStd, modPathVenta, modPathVentaRes, modPathVentaStdPdv, modPathVentaPdv and modPathVentaResPdv. On an install that is not on C:, half the data follows the current drive and half is fixed to C:, and that split is the bug. I'll give each of these the same Mid(CurDir, 1, 2) prefix and keep the rest of each path as it is. modPathBmp keeps its trailing backslash, because callers append file names to it directly. I'll also fix the drive-C wording in its summary comment. modPathVentaPdv's literal is spelled "SierraBdBak", while its sibling uses "SierraBDBak". I'll write it the same way as the sibling. Windows ignores case in paths, so this only tidies the spelling.

The forward-slash partners, such as modPathVentaStd2 and modPathVenta2Pdv, carry no drive letter, so they stay as they are. Each pair still names the same folder, now on the current drive. Because these are module-level initialisers, the drive is taken when the module is first used. A later change of directory will not move the paths, which matches how modPathBD behaves. If the program were started from a UNC location, Mid would probably give "\\" rather than a drive. The existing paths already share that behaviour, so I won't treat it separately here.

Assigning the module fields is not enough on its own. Several forms set modPathVenta, modPathVentaStd and modPathVentaRes back to "C:\SierraBDBak\Pdv", "C:\BDrive\ZBack2\ZBack" or "C:\JalsaRo\BDBak" before backup or restore runs. Those assignments need the same drive prefix, or the fix would be undone at runtime. The other Module1 copy needs the same treatment. A test should start the program from a non-C drive, for example D:. It should check that modPathBmp becomes "D:\SierraDocs\BitMaps\" with its trailing separator. It should check that modPathVentaStd becomes "D:\BDrive\ZBack" and modPathVentaResPdv becomes "D:\ManSft\Back". Finally, it should check that the slash forms are unchanged.